The question-bank loader and its callers use confusing names. The parameter called `odpovedi` ("answers") actually holds the question texts, `r2` holds the answers, `avd3` holds the picture names, and `r1` is passed by reference but never filled. The tests copy the same names, so a line like `odpovedi[0][4]` that asserts a question's text reads as though it checks an answer. I want the loader's signature, its doc comment, the form code and the tests to use names that say what each array contains, and to drop the unused parameter. The loaded data and the behaviour must stay exactly as they are.

`Module1.nacteni_otazek` reads the bracket-tagged bank file and fills five outputs through six `ref` parameters. `otazkyTemat` gets the set titles. The one called `odpovedi` gets the question texts and `r2` gets the a/b/c answer triples. `spravne` gets the correct letter, and `avd3` gets the picture name or an empty string. `r1` is never assigned, so every caller has to declare a null local just to pass it. Inside the method, the local lists are already called `otazky` and `obrazky`, which makes the mismatch with the parameter names worse. The doc comment repeats the misleading mapping.

The fix is to rename the parameters to what they hold: `otazky` for the questions, `odpovedi` for the answers, `obrazky` for the pictures. I also drop `r1`, leaving five parameters. Two of the new parameter names are already taken by locals, so I rename those locals to `textyOtazek` and `jmenaObrazku`. I could keep `ref` and only rename, or switch to returning a small type. Returning a type would touch every caller's logic, and the form code reads through these arrays in many places. Keeping the `ref` shape and renaming is the smallest change that removes the confusion. The doc comment needs updating to match the new names.

Callers have to change with it. The form method that builds the question view declares `avd3`, `r1`, `r2` and `odpovedi`. These become `obrazky`, `odpovedi` and `otazky`, and I need to be careful that every old `odpovedi` use becomes `otazky`. That includes `nahodny_vyber_otazek`, which gets the question arrays, and the `UBound` counts. In the same method, `pocetZnaku` is really a line-height unit used to size `extra_Label1`, so I rename it `vyskaZnaku`. Any other callers of `nacteni_otazek` in the project still need a look, because the parameter count changes.

In the tests, the fields become `otazkyBanky` and `odpovediBanky`, and `nactiBanku` no longer needs the throwaway `r1`. The assertions should still pin down the same facts:
- there are six topics, and `temata[5]` is "Stanovy VSP";
- set 0 has ten questions;
- `otazkyBanky[0][4]` is the fish-picture question, and its answers are jelec/lipan/karas;
- the correct letter is "b", the picture is "lipan", and `obrazky[0][3]` is empty.

The on-screen checks should keep comparing `otazkyBanky` against the rendered question texts, including the concatenation of sets 4 and 5. They should also keep comparing `odpovediBanky[0][1][2]` against the option label. If these still pass, the rename has not moved any data between slots.